The daily mission resets or breaks when the device's date format changes. The last-played date is saved as text in whatever regional format the device uses and read back the same way. So if a player switches region, for example from Danish to US English, the saved date is misread or fails to parse, and the mission may change on the same day. Saving and reading the date should give the same result whatever the device culture is. Separately, the variant that checks whether a second has passed misses spans of a minute or more.

Today both unlock paths store the last-played time in the PlayerPrefs key "RGNGIHNGREKG" with `today.ToString()` and read it back with `Convert.ToDateTime(lastDatePlayedString)`. Both calls use the current culture. A date written under da-DK, with day-first order and dots, will not read back correctly under en-US. It may throw, or it may swap day and month and produce the wrong `TimeSpan`. In either case the decision to unlock a new mission or keep the old one depends on the device locale rather than on elapsed time. That is the bug the new test must catch: relaunch under da-DK, relaunch under en-US, and expect the same mission both times, with `selected` matching it.

The fix is to pass `CultureInfo.InvariantCulture` to every `ToString` that writes the key and to both `Convert.ToDateTime` calls that read it. That takes a `System.Globalization` import. I could switch to a round-trip format such as "o", but the invariant culture's general format is probably close to what en-US devices already save. Existing saves from those devices would then likely still parse. Dates already saved under other cultures are a separate problem, and I still need to look at how those are read.

The second check, the one that compares against one second, tests `timeSpan.Seconds >= 1`. `Seconds` is only the seconds component, from 0 to 59. A gap of exactly one minute, or exactly one day, has `Seconds` of 0, so no new mission unlocks even though plenty of time has passed. The existing comment already points this out. It should use `TotalSeconds` instead, and the comment then no longer applies.

Every writer of the key has to agree on the format, including both first-launch branches and both refresh branches. The existing progress test also writes yesterday's date straight into the key with `DateTime.Today.AddDays(-1).ToString()`. It needs the invariant culture too, or it would fail on any machine whose culture differs. The new test should save and restore `CultureInfo.CurrentCulture` in a finally block so it does not leak into other tests.